The speedrun clock test's timing checks assume the old scripted route through the prehub levels. That route called game and level manager methods directly instead of touching each level's goal orb. Now that the shared setup plays the prehub by touching the real goal orbs, more time passes before the save. The test must still prove that Continue resumes the clock from the saved overall time, using the new figures.

Right now the test expects `SaveSystem.LoadTime().overallTime` to lie between 2.4 and 2.5 s. After Main Menu and Continue into slot 2, it waits `Frames(2f)`, which covers the loading screen and about 1.3 s of play. It then expects the overall timer to read "0:03" and the sub timer "0:01". Those numbers only hold because the old `ToLobby` advanced levels with 0.05 s steps and fixed save and exit delays. The helper now touches each goal orb and lets 0.6 s pass per level, so the saved time grows to 4.7 s. I could keep a scripted shortcut to preserve the old numbers. I would rather have the real `GoalOrb` flow, including its choice between the next level and the lobby, drive this test too.

So I move the saved-time window to 4.6–4.7 s. I keep the upper bound at the expected saved value and allow a tenth of a second below it for frame granularity. I lengthen the wait to 2.2 s so about 1.5 s of play passes after loading. The overall timer should then read "0:06", which shows the clock counts on from the save rather than from zero. The sub timer should still read "0:01". The test must also keep checking that exactly one `SpeedrunClock` exists.